The NavigatorForm partial class is spread across many files, and each file has a long list of `using` directives that nothing in it references. Several of the partial declarations also repeat the same `[Guid("8B37E72E-…")]` attribute. This makes the form hard to read and hard to review. It slows down IDE analysis and produces unused-import noise. It also hides which namespaces each part of the form really depends on. I want each NavigatorForm file trimmed to the imports it actually uses and the duplicated attribute cleaned up. The form must build and behave exactly as it does now.

NavigatorForm is a large partial class, and every file that adds to it opens with its own block of imports. In this file the block pulls in dozens of namespaces. Examples are DrasaVex.Client.Main.Common.Common and its Services, StateOfControls and Utils sub-namespaces, several Connectors namespaces (XML1C, RegCard, AceOnline.Staff and its nodes and models), many DrasaVex.Domain.NonCoreData.ApiService model namespaces, and logging and Id4Client namespaces from DrasaVex.Core. The members of this partial probably do not use any of them. They look like leftovers from code that moved to other files or was deleted. The class declaration also carries `[Guid("8B37E72E-1A61-4479-9854-EB5DD7F783F8")]`, and the same attribute appears on other partial declarations of NavigatorForm.

The need is cleanup, not a behaviour fix. Unused imports widen name lookup in every file and make it harder to see each part's real dependencies. A GuidAttribute cannot be applied more than once to one type, so repeating it on several partial declarations is a problem in itself. I remove it from this declaration and from the other partial files that repeat it. I still need to check whether any partial keeps it, and whether anything relies on this type's GUID, such as COM registration or a lookup through Type.GUID. If something does, exactly one declaration should keep the attribute rather than none. If nothing uses it, `System.Runtime.InteropServices` may become unused wherever it was imported only for this attribute, and that import should go too.

I keep everything the file still needs: Unity, Microsoft.Win32, the DevExpress namespaces, DrasaVex.Client.Main.Common.Properties, PrintDoc, the Desktop module interface and properties, DrasaVex.Core and Core.Utils, the Domain enums, DocFormReceiver info and security namespaces, CoreLib, ExternalComm, and Exchange.DataManager. I also keep the `Common = DrasaVex.Client.Main.Common.Commands` alias. Dropping `DrasaVex.Client.Main.Common.Common` is probably a small help as well, because it sits next to an alias called `Common`, and that pairing only adds confusion when reading. I rely on the compiler and the IDE's unused-import analysis to decide what goes, not on guesses from namespace names. Some namespaces mostly contribute extension methods, for example `Xml.Common.Extensions` here and `CoreLib.Ext` in another part. Those are the easiest to misjudge by eye.

One edge case is extension method resolution. If two imported namespaces offered an extension method with the same name, removing one could silently change which overload binds instead of causing a compile error. I will watch for that around the Exchange and CoreLib extension namespaces. Another is the designer-generated part of the form, which needs its own imports. I should make sure none of the removed namespaces were needed only by designer code that lives in the same partial class. Type-name ambiguities that extra imports used to cause may disappear, which is harmless.

The same trimming is done in the other NavigatorForm partial files, each against its own members. Other files outside this class probably change for the same reason. Any file that used this one's imports indirectly does not exist in C#, since `using` directives are per file, so no knock-on edits should be needed beyond what the compiler reports.

There is no new behaviour to test. The check is that the solution builds cleanly, without new errors or duplicate-attribute complaints, and that the existing navigator tests and a quick launch of the main form still pass. If anything turns out to read the form's GUID, a test should confirm that the value is unchanged.